The humanoid test scene has two problems. Its pose clips key the bones through Euler-angle properties, and these probably do not reliably produce the intended rotation when the clip is sampled. So the reference poses the tests depend on may not match the angles they were written for. The scene also assembles its brain configuration (goal updater, ragdoll profile, ground layer, locomotion ranges) by hand. That duplicates what the other test scenes do and lets them drift apart. The poses should come out as specified, and every scene should build its configuration the same way.

Right now `Clip` takes a map of bone path to an X angle. For each bone it writes three constant curves on `localEulerAngles.x`, `.y` and `.z`, with the X value on x and zero on the others. Euler-angle properties are probably not a dependable target for `SetCurve` on a legacy looping clip, so the sampled pose may not match the requested angle. I'll convert each angle once with `Quaternion.Euler(kv.Value, 0f, 0f)` and write four constant curves on `localRotation.x/y/z/w`. The curves stay flat between time 0 and 1, so there is no interpolation between keys to worry about. Setting all four components keeps the result a unit quaternion. Angles past 180 or negative angles need no special handling because `Quaternion.Euler` deals with them.

For the brain config, this scene repeats the same block that `BugCrawlerScene` and `RewardScene` each carry, and that `RodLegScene` carries without the locomotion ranges. It creates a `GoalUpdaterSO`, a full-strength `PoweredRagdollProfileSO` with one "all" joint set, and a `BrainConfigurationSO` on `1 << GroundLayer`, and fills in the locomotion ranges. Those scenes are moving to a shared static builder on `BugCrawlerScene`. I'll call it here with `state + "Config"`, the brain, the collector, the same goal type for training and inference, and `parts.Count` as the joint count. The builder always sets `stateName` to "walk" and `stateType` to walk. I keep overriding both after the call, using `state` and the enum parsed from it. The jump-specific settings that follow also stay as they are. I'm also dropping the unused `var d = collector.observationsData.data;` line.

One real difference: the old profile named each joint strength after its body part (`p.name`), while the builder names them "j0", "j1" and so on. I need to check whether anything looks up joint strengths by name. If something does, humanoid joints would quietly stop matching and lose their strength. If lookup is only by index or count, the switch is harmless. The builder also fills in the locomotion ranges this scene set by hand. Those appear to be the same values `BugCrawlerScene` and `RewardScene` used, so they should be unchanged here, but that is worth confirming against the builder.

Tests should check three things. Sampling each clip should give the bone a `localRotation` approximately equal to `Quaternion.Euler(angle, 0, 0)`. For every state, the config should carry the right `stateName`, `stateType` and goal controller types for both training and inference. The ragdoll profile should have exactly `parts.Count` joint strengths, all at full rotation and translation strength.